The test classes prefix every method name with a code such as V1_, V3_, W14_ or W23_, and their header comments list those same codes. The codes do not mean anything to someone reading the tests or a test runner report. In AktarmaTests a couple of tests also use these codes as tenant names ("w23", "w14"). I want the test names, header comments and those tenant codes to describe only the behaviour under test, so the suite can be read on its own terms. Test behaviour must stay exactly the same.

In this file AktarmaTests has five facts: V1_JsonPaketiDosyaya, V3_SunucuyaGonderme, V4_YedekDosyasiDenetimleri, W23_DisaAktarGeriAlVeGecmis and W14_OzelRaporPanoVeKuralEtiketi. The class comment starts with "V1, V3, V4, W14, W23:" before the real description. The Turkish part of each name already says what the test checks, so the prefix adds nothing for a reader. The cleanest fix is to drop the prefix and keep the rest of each name, and to trim the comment to its descriptive part. I rejected renaming the tests from scratch because the current descriptions are good and changing them would cost more review than it saves.

Two of these tests create tenants named after the code, with c = "w23" and c = "w14" passed to S.Isletme. Leaving those would keep the old codes in the suite, so I'll change them to "yedek" and "rapor", which match what the tests cover. The tests run under [Collection("sunucu")] and share one server, so tenant codes must not clash. The other test files I'm touching use codes like "cid", "yazici", "giris", "olay", the pos* set and the yon* set. The new names differ from all of them, but I still need to check the remaining tests for any "yedek" or "rapor" tenant before I commit to these. SunucuyaGonderme creates "aktar" directly through Tenants.Create, which also does not clash.

The same cleanup applies to the sibling classes CihazTests, YonetimTests, SunucuTests and PosTests. Their comments and method names get the same treatment, and the temp directory prefix "webpos-w2-" becomes "webpos-kiraci-". Their internal tenant codes such as "pos9" and "yon21" still carry numbers, but they are only identifiers and can stay. No assertions change, so the real check is that the suite still compiles and every fact still passes. Any filter or CI script that selects tests by the old prefixes would need a look, because those names no longer exist.